The test suite drives new jobs end to end, but nothing covers the "open existing job" screen that StartForm opens on the Mailmark view. We don't check that each view lists only its own jobs, that a confirmed Delete of a Mailmark job removes both the job and its results folder, or that Re-Process takes a Mailsort job back through the service and status screens and reprocesses it. I want a test that pins this down, since a regression here could silently lose results or leave stale jobs behind.

Right now the test helper that creates a job does everything in one go. It starts the form, fills in the profile, clicks cmdNewProfile and cmdNext, and then carries on straight into Mailsort_Service and Mailsort_Status, waiting until the job has processed. That works for new jobs. A re-processed job, though, enters at Mailsort_Service from Mailsort_Job_Select rather than from the profile screen. There's no way to drive only the second half of the flow on its own.

So I'll split the helper. Everything from the opened Mailsort_Service onward moves into a private static Run(reference, container, dataFile, existingDps). It keeps the same defaults, "addresses.csv" and false, and returns the Mailsort_Status. The new-job helper then ends by calling Run with its own arguments, so existing tests behave the same. I prefer this to copying the service and status steps into the new test. The waiting logic stays in one place, and a re-process goes through exactly the same path as a first run.

The test itself enables Mailsort, Mailmark and Barcoding on the stubbed web service and turns them off again in a finally block, so other tests aren't affected. It creates one Mailsort job (243) and one Mailmark job (122, with existing DPS). Before anything is deleted it records the Mailmark result_files_folder and asserts that the folder exists, so the later check that the folder is gone actually means something. It also counts non-deleted Mailsort-group jobs, because both job kinds live in the "Mailsort" group in Hlp.Jobs. After one delete and one re-process, I expect that count to drop by exactly one. This shows that re-processing reuses the existing job rather than creating a new one.

Next it opens Mailsort_Job_Select with ViewType "Mailmark", the way StartForm does. The Mailmark job should be listed and the Mailsort job should not. To delete, I select only the Mailmark item, set the modal answer "Delete Mailmark Job " plus the ID to Yes, and click cmdDeleteJob. I'm assuming the confirmation text matches that string exactly; that needs a look at the form. After the delete, the list must drop the job, the results folder must be gone, and job_reference must read back null.

Then I switch radioViewMailsort on. I'm assuming the CheckedChanged handler repopulates the list synchronously; if it doesn't, the test will show it. The Mailsort job should appear and the deleted Mailmark job should not come back. After selecting it and clicking cmdReProcessJob, the opened Mailsort_Service's lblJobNumber should show the same job ID. I then call Run with the new reference "MSO OPEN 2" and a null container. Afterwards the stored job_reference should be the new value, and the mailsort addresses.csv should exist under the results folder for that same job ID. That file check includes TestEnv.Messages in its failure text, so a failing run explains itself.

Edge cases I want covered are narrow. Selection is set explicitly on every item, so earlier selection state can't leak into a click. The deleted job must stay out of both views. The final count check guards against re-processing quietly creating a duplicate job.